The イズミヤ import (Prg513) has no test for a file containing an item code missing from the product master. Such a file should be refused whole, with a message naming the unknown code, and no slips written. Partial imports leave orders inconsistent.

The existing Izumiya test imports a file through Prg513, then checks the two slips' kingak values, the date and the stock of A100-. It never covers a file that mixes a good line with an unknown product. The rule I want to pin down is all-or-nothing. If the first line is valid and the second is not, the first must not be written either. The user must see a message that names the missing code, formatted the way codes appear elsewhere, with the trailing hyphen (Z999-).

I build the new file from line513 with fresh slip numbers 000000022 and 000000023, so an accepted line cannot look like a duplicate of the earlier slips. I turn the second line's A100 into Z999. I save it as importFile1 on the TorisakiOption and update the TorisakiMst record. Then I run Import under an Answerer so the message is captured and can be checked. After that, the slip count for tskcod 9999 must still be 2. That proves the valid first line was not committed. Whether Prg513 already checks every line before writing anything still needs a look. If it doesn't, this test will expose it.